In the panel schedule template tool, the code that sets header/footer column widths, row heights and new body column widths stores the paper size in a local called `feet`. The value is actually in inches: the bound check and its message speak of 120 in, the default is `DefaultBodyColumnWidthInches`, and the value is divided by 12 before it reaches Revit. The misleading name invites someone to drop or double the conversion. Rename these locals so they say what they hold. What the tool accepts, what it sends to Revit and what it reports back must stay exactly the same.

Three places in this tool read a paper size from the request and apply it. SetColumnWidth and SetRowHeight both go through RequirePaper, and the body-column insertion path calls McpUnits.ReadPaper directly and falls back to DefaultBodyColumnWidthInches. In all three the local is named `feet`. The same value is then passed through `/ 12.0` into the section's SetColumnWidth or SetRowHeight and echoed back through McpUnits.Paper under the key from McpUnits.PaperKey.

The name is wrong, and the code around it shows this. RequirePaper's bound check rejects anything at or below zero or above 120, and its message says "at most 120 in (3048 mm)". The comment above the check says the limit is on "the unit ReadPaper returns", and the mm equivalent only matches if that unit is inches. The body-column fallback is a constant whose name ends in Inches. Dividing by 12 before handing the value to Revit only makes sense if it starts in inches and Revit wants feet. So the value is in inches from the moment it is read, and `feet` is a plain misnomer. The risk is real. Someone who trusts the name could remove the `/ 12.0` as redundant, which would make every width twelve times too big. They could also pass the value to McpUnits.Paper after converting it, assuming that helper wants feet. That would probably corrupt the reported width.

The fix I want is a rename of `feet` to `inches` in SetColumnWidth, SetRowHeight, RequirePaper and the body-column insertion method, touching nothing else. I considered the other direction the code suggests, which is to make the local truly hold feet. That means converting right after reading, dropping the `/ 12.0` at the Revit call sites, and converting back for the bound check and for McpUnits.Paper. That adds two conversions per path and moves the 120 limit onto a unit the message does not use. It also makes the echo depend on a round trip. Changing what ReadPaper returns would be worse, because it probably has callers elsewhere that rely on it. Renaming keeps every expression the same and just makes the name match the unit already used by the limit, the message and the default.

The edge cases are unchanged, and the rename has to keep them that way. Zero and negative sizes are still rejected. Exactly 120 is still accepted and anything above it rejected. A missing size still raises the "{stem}Inches (or {stem}Mm) is required" error in RequirePaper. In the body-column path a missing width still falls back to DefaultBodyColumnWidthInches before the bound check. Each renamed identifier must be replaced in every spot. In the body-column path that includes its later use inside the loop that sets each new column's width, and in the result object after the loop. A missed spot would fail to compile rather than fail silently, which is reassuring.

Nothing outside these methods needs to change. The error texts, the response keys and the calls into McpUnits stay identical. If other tools in the project use the same `feet`-for-inches pattern, they probably deserve the same treatment later. That needs a separate look, and this edit stays within this file.

A test should lock the unit chain down so a future "cleanup" cannot break it. Setting a header column width with widthInches 1.5 should reach Revit as 0.125 feet and come back as 1.5 inches. The same should hold for a row height. widthMm 3048 should be accepted as the 120-inch limit. A value just over 120 inches, and a value of zero, should be rejected with the current messages. Inserting a body column without a width should apply DefaultBodyColumnWidthInches divided by 12 and report the default in inches.